Playing a new background track by path does not reliably stop the track already playing, so two BGMs can overlap. Dragging a handle that has a separate target set should move that target and leave the handle where it is. Both should be covered by tests.

These tests exercise SoundMgr's path-based PlayBgm and the uTools uDragObject component. For BGM, I want to confirm that once PlayBgm(path) has started a track, calling PlayBgm with a different path such as "sound/play_on_02" stops the earlier clip. I pick up the playing instance through LoadSound with the BGM type, since that probably hands back the cached Sound, and check sound_audio.isPlaying before and after the switch. If the path overload does not currently stop the previous BGM, that is the bug to fix in SoundMgr. It needs a look there.

For the drag component, OnDrag should apply the pointer delta to the assigned target and not to the object carrying the script. The test builds a handle with an explicit RectTransform target and sends a delta of (30, -10). After Host.Wait(0.5f), which lets any deferred update run, it asserts the target sits at (30, -10, 0) and the handle stays at zero. This pins down which transform gets moved.